The lane-change logic in the traffic car mover reads the car's and the motorbike's Z positions a second time, into near-duplicate locals called `posz2` and `motorPosZ2`, even though the method already holds both values as `posz` and `motorPosZ`. The duplicates make the block harder to read and leave it unclear which value is authoritative. The block should use the single pair of positions the method already has. Lane-change behaviour must stay exactly as it is: the same distance window ahead of the bike and the same lane-availability checks in both driving modes.

Inside the `canChangeLane` branch, the code calls `motorMover.GetPosZ()` and `GetPosZ()` again and stores the results in `motorPosZ2` and `posz2`. Those values drive everything that follows. First comes the window test: the car must be strictly more than `laneChangeMinDistance` and strictly less than `laneChangeMaxDistance` ahead of the bike. Then each `IsLaneAvailableOnPoint(laneId ± 1, false, posz2)` call uses the car's position. The same method already holds `posz` and `motorPosZ`, which are in scope at this point. So there are two names for what should be the same quantity.

The problem is readability, not a visible bug. A reader has to wonder whether the `2` variants differ on purpose. They might be taken after a move or a snap, or there might be some reason the earlier values are stale. Nothing in the block suggests that. The clean fix is to drop the re-reads and use `posz` and `motorPosZ` throughout. That covers both the `Globals.driveOnLeft` with `DifficultyMode.TwoWay` branch, which indexes `oppositeLanes`, and the other branch, which indexes `lanes`.

This is only equivalent if nothing between where `posz` and `motorPosZ` are assigned and this block changes either transform. I still need to look at the earlier part of the method to confirm that. If the car's position is updated in between, the earlier value would lag by a frame's movement. That could shift the moment a car enters the window or change which point the availability check tests. In that case the better fix would be to refresh `posz` in place, not keep a second variable. I am also deliberately not moving the window test or `GetTrafficSegment()` out of the two branches. They are written the same way in both branches, but merging them is a bigger restructure than this cleanup needs.

Edge cases stay as they are. The comparisons remain strict on both ends, so a car exactly at either distance does not start a lane change. Edge lanes still only move inward. Middle lanes still pick a side with `Random.Range(0, 2)`. The signaling flags stay mode-dependent. In two-way left-hand driving, a lower index sets `isSignalingRight`. In the other mode, a lower index sets `isSignalingLeft`. The `false` argument to `IsLaneAvailableOnPoint` is unchanged.

No other code should need to change here, because the removed locals are purely local. This fits a wider pass of the same kind. Misleading names are being fixed elsewhere, such as a km/h value held in a variable suffixed `MS`, and inverted conditions like `!(x < 0f)` are being rewritten as `x >= 0f`. In all of these the goal is clearer code with identical behaviour.

A test should place the motor at a known Z and set up a car at several offsets. It should check that a lane change starts only strictly inside the min/max window and not at either bound. It should check that edge lanes move only inward and that the availability check receives the car's current Z. It should run in both the two-way left-hand mode and the default mode, to confirm the lane list used and the signal direction. With a seeded random source, the middle-lane choice should match before and after.